In the picture menu, Brightness, Contrast, Saturation and Hue have no visible effect on the playing video. The values are saved, but the VLC player never receives them correctly. Brightness is not applied at all. The other three reach the player on a 0..1 scale, where VLC expects 0..2 with 1 meaning unchanged, so the default of 50 actually alters the picture. The player should pick up every colour setting as it changes and start with the saved values. The default must leave the picture untouched.

VideoColorsController keeps a named static for Brightness only. Contrast, Saturation and Hue are created inline inside the _All list, so nothing outside can reach them one at a time to subscribe to their OnChanged. ToFloat returns v divided by Max. The player's handlers pass that to SetAdjustFloat. VLC's adjust filter treats 1 as "unchanged", so a stored 50 of 100 gives 0.5 and dims the picture. I'm pulling the three parameters out into statics of their own and adding getters beside GetBrightnessColorParameter. That lets the engine subscribe to each one as it already does for brightness. _All then just lists the four statics, so GetAllColorParameters still returns them in the same order.

I'm changing ToFloat itself to 2f * v / Max, not adding a second conversion. It exists for the player, and that way every handler gets the VLC scale for free. The catch is the colour bar view. It calls ToFloat to get a 0..1 fill fraction, and with the new scale it would overshoot. That call has to become the value divided by Max directly. Any other callers of ToFloat probably need a look for the same reason. The edge values work out: 0 gives 0, 100 gives 2, and 50 gives exactly 1.

The engine side needs work too. OnBrightnessChanged should call SetAdjustFloat. The new handlers need subscribing. The adjust filter should be enabled, since VLC ignores colours while it's off, and the saved values should be set up when the player starts. A test should open the Brightness entry from the picture menu after a reset and press Right once. It should then check that the stored value is 55 and that the player's brightness reads 1.1. That pins down both the stepping and the doubled scale.